The Unit485 command screen, which lists a 485 unit's commands and fills the command fields when an entry is picked, needs to build again. Its command-list lookup, enum parsing and integer conversion calls do not match the shared helpers the rest of the project uses, so the screen cannot be built alongside the other screens now being added. The goal is for it to build using the common dictionary and conversion helpers while keeping the same behaviour: the same command lists, the same relabelling of ON and other entries, and the same register-based matching for motor and relay units.

This screen starts with the full command list for a unit's type key. It gets that list from FuncDictionary.InfoCodeGroupList2, passing eCodeType.CTRL_485_TYPE, item.unitTypeKey, eCodeTypeGroup.COMMAND_SC and true, and then narrows or relabels entries per eUnitType. After that it branches in several places on parsed enums. Node subKeys are parsed into eCodeTypeSubKey to set descriptions like "ON". item.unitRegAddr is parsed into eValdanorMotorRegAddr, eValdanorRM5C2RegAddr or eValdanorRelayRegAddr to decide how a saved command is matched. In the spinner handler, nodeCode.codeValue2 is converted with ToInt and parsed as eValdanorRelayRegAddr to decide whether codeValue4 replaces unitCorrection. All of these ParseEnum and ToInt calls are unqualified. That only works if the class inherits or imports them, and that no longer holds here.

The fix I want is the smallest one: call the helpers where they actually live. That means ExternalMethod.ParseEnum and ExternalMethod.ToInt, plus FuncDictionary.InfoCodeGroupList in place of the "2" variant. A few alternatives come to mind. I could add local ParseEnum and ToInt wrappers to this class. I could add a static import. I could keep a second dictionary method alive just for this screen. Each of these would hide which helper is really used and would risk drifting from the shared ones. Naming ExternalMethod explicitly at every call site is noisier, but it is unambiguous. It is also in line with the sibling Unit485 file, which is being adjusted to the shared FuncControl parameter names (pSelected, pContent, pPosition, pAlignH).

The risky part is semantics, not syntax. I need to confirm that InfoCodeGroupList with the same four arguments returns the same entries, in the same order, as the list this screen was written against. That includes the ACTION entry that the spinner handler expects to see with subKey ACTION, because everything after that point only narrows or relabels the list. I also need to check that ExternalMethod.ParseEnum has an overload that takes the int produced by ToInt(nodeCode.codeValue2), and not only a string. I should check what it does with an empty or unknown value too. The subKey switch is guarded by node.subKey != string.Empty, but nodeCode.subKey in the spinner handler and item.unitRegAddr have no such guard here. A throw instead of a default value would change behaviour.

This work goes with the enum additions elsewhere. eValdanorMotorRegAddr gains the MOTOR_ACTION_KEEP family and the ACTION_ONLY values, and eUnitType gains RELAY_BUTTON, RELAY_TOGGLE, RELAY_WAIT, RM_4C2 and RM_4C4. Cases in this file that refer to those members probably rely on them being defined, so both pieces have to land together. The main menu also gains entries for the schedule and command-test screens, and those screens have to build as well.

For tests, I would check a few things. For a known unit type, the command list should have the same entries before and after. An ON subKey under an ACTION group should still be described as "ON". A MOTOR register should still match on unitRegVal, and a timed keep register on RegMethodValue. Choosing a relay BUTTON_100MS or BUTTON_SEC code should still put codeValue4 in the second field. An empty or unrecognised unitRegAddr should behave the same way it does through the shared ParseEnum.